In the ADB data-access classes, FindByPK and FindByPK1 apply the projection before the extraWhere filter. When a caller passes both, the filter can only name columns that are in the projection. Filtering on any entity column then fails or misbehaves. The filter should work against the full entity whatever projection is requested, and this should hold the same way across all these classes.

Right now FindByPK and FindByPK1 take the query from findByPK(dc, Cd_DO, Cd_DO_Prelevabile). When a projection is given they wrap it with Select("new(" + projection + ")"), and only after that apply Where(extraWhere). The dynamic Where is therefore checked against the anonymous projected type, not the entity. A filter on a column the caller did not project cannot resolve. One sibling class even notes in a comment that the filter must name the projected members. The fix is to apply Where first and Select last. I prefer that to documenting the limit or adding projected columns to the filter, since it keeps both parameters independent.

Behaviour without a projection, or without extraWhere, stays the same. FindByPK still returns the first materialized row or null, and FindByPK1 still returns an open reader the caller must dispose. The same swap has to go into every other ADB class that repeats this pattern, and that one comment needs rewording. A test should pass a projection that leaves out a column and an extraWhere on that column, for both methods.